The Export to Excel button writes the sheet into the site folder under whatever file name the user types, extension included. A name like "j2-test.aspx" leaves a new page or settings file in the site. The export should always produce an Excel file.

Right now the export handler takes `Path.GetFileName(xlfile.Text)`, puts it after `Server.MapPath(".")` and hands it to `ActiveSheet.Export`. `GetFileName` removes any directory part but keeps the extension as typed. So an extension like .aspx or .config creates a file the web server treats as a page or a site setting, not a spreadsheet. The fix I want is to wrap the name in `Path.ChangeExtension(..., ".xls")`. Any extension, or none, becomes .xls, and the base name the user chose stays the same. I prefer this to rejecting names or checking against an allowed list. It keeps the form easy to use and needs no new error path.

The test should post "j2-test.aspx" and check that no j2-test.aspx shows up in src. It should also check that the exported content lands in the matching .xls file. That file is probably the one the earlier part of the test already reads, so it should have the same lines. Both files then get cleaned up, so the later check on the blank-name case still counts files correctly.